The snooze timer callback for On Looker / Adaptive Dimming has a misleading parameter name, onLookerDetection, for a timer state object it never reads. It also stores StopSnooze's result in a local it uses only once. Both should read plainly, and behaviour must not change.

ODSnoozeTimerCallback runs on a timer thread. Its object parameter is called onLookerDetection, which hints that it carries detection data. The method's own comment says the state argument is not used. I'll rename it to state, matching the usual timer callback convention, and fix the param doc tag to match. Inside the try block, the callback assigns StopSnooze() to result and only tests it in the next if. Calling StopSnooze() straight in the condition reads more directly. StopSnooze runs once either way, and the try/catch that guards the timer thread against unhandled exceptions still wraps it.

This is part of a wider tidy-up of vague local names in neighbouring settings and notification code, so it stays a pure tidy-up with no logic change. Callers pass the method as a delegate and don't refer to the parameter name, so probably nothing else needs updating, though a quick search is worthwhile. A test should only confirm that the success log still appears when StopSnooze returns true.